The entity-world partial that handles sniffer eggs and primed sulfur mobs does not build. Two calls use an argument name and an event form that do not match the real block-world and sculk APIs. The egg hatch-stage update and the prime-fuse vibration should compile and behave as intended, so the entity code builds again.

When a sniffer egg advances a hatch stage, the egg code calls `world.UpdatePlacedState` with a named argument `broadcast: true`. That name is probably not the method's parameter, which looks like `notifyNeighbors`. The hive code elsewhere passes this flag positionally as `true`. The sulfur-priming path calls `MinecraftSculk.Emit` with `MinecraftSculk.GameEvent.PRIME_FUSE`, but every other `Emit` call site passes a plain integer event id first. Examples are 1 for steps, 3 for a crossbow shot, and 10, 12 and 13 in the enderman code. The enum member likely does not exist. Those sibling files are also being moved to the positional `false, source:` form.

I will rename the egg argument to `notifyNeighbors: true`. Passing it positionally would also work, but naming it keeps the intent readable. I will pass 11 as the prime-fuse id and keep the existing `false, false, a.health` arguments, so the source is still the primed actor. I need to confirm that 11 is the prime-fuse slot in the sculk event table. After that, a compile check plus a test would pin the behaviour down. The test should show that priming a sulfur mob emits event 11 at its feet, and that a cracking egg's hatch state moves to stage+1 with neighbours notified.